The host's main scene only has the map and puzzle screens with buttons. There are no puzzle managers, board, gems or tiles behind the puzzle screen, so a level cannot actually be played. I want the host to open a level, tap and swipe gems, wait for the board to settle, and print the board, labels and stars. That way puzzle behaviour can be checked without the editor.

Right now `Template` makes a root-level GameObject and deactivates it, so it behaves like a prefab that never gets messages. The catch is that anything the game clones from it also starts inactive. Once the board instantiates tiles and the managers clone gems from these templates, the clones would sit dead unless every caller activates them. I'd rather give templates an inactive holder, created fresh in `Build` right after `Frame.Reset`. Templates stay active themselves under that holder, so they still receive no messages, but their clones start active. Some scene objects really do need to start off and be switched on by the game, so I'm keeping the old deactivate-after-add behaviour as a separate helper that takes a parent.

The puzzle content gets built by a separate builder from `Build`, before the home button and before `root` goes active. After activation, the board's grid has to be laid out the way the level editor leaves it in a scene, so I call `EditorUpdateGrid` on the `cGameBoard` once components have woken up. Tests should cover these points:
- a cloned template is active;
- the template's own components stay idle;
- loading a level and settling gives a printed board with gems on it.